When money messages arrive in quick succession, the money display sometimes gets stuck in a highlight colour instead of going back to its normal colour. A second flash that starts while the first is still running takes the temporary colour as the one to restore. The money text should always return to its own default colour about a second after each flash.

Right now `ChangeColor` saves `moneyTxt.color` into a local at the moment the coroutine starts. It then sets the highlight, waits one second, and restores the saved value. If `ShowMoney` fires again within that second, the second coroutine saves the first highlight as its "original". Whichever coroutine finishes last decides the final colour, so the text can stay tinted. The fix is to read the base colour once, in `Awake`, right after `moneyTxt` is fetched, keep it in a field, and always restore to that field.

I am choosing this over stopping the previous coroutine or keeping a handle to it. It is the smallest change, and any number of overlapping flashes will still settle on the right colour. An early coroutine can still reset the colour while a later flash is under way, which cuts that flash short, but it never leaves the text in the wrong colour. The `ShowMoney` doc comment should be reworded to say it is the text's own colour that comes back. A test should call `ShowMoney` twice within one second and check that, after both waits are over, the colour matches the colour the text had at start-up.